The UI test helper answers dialogs the moment it finds their window. Under Mono those dialogs are often still building themselves at that point, so the automated answer can misfire and tests become flaky. Dialog handling should be dependable under Mono. The save-log test path is being dropped, so the helper's control-enumeration function it relied on has no callers left and should go.

The watcher thread in Garleno polls until it finds the window it is waiting for. As soon as Window is not Nothing, it calls Window.BeginInvoke(Sub() Answer(Window)) and leaves the loop. Under Mono, a dialog can already be found while its controls are still being set up, so Answer can run against a half-built dialog. I am putting a Thread.Sleep(500) just before the BeginInvoke. This is like a person pausing before they reply. It runs on the background watcher, so the UI thread keeps pumping and the dialog can finish building. A pause is coarse, but it is simpler than detecting when Mono is "ready". The test in JobTests that used WaitFor(Function() False, 1) inside the handler did something similar by hand.

The data-log test is dropping its Save As section, and that section was the only user of AllControls that I know of. I am removing AllControls, and I should check that nothing else calls it. The DoEvents calls in the ELM and mOByDic polling loops are moving inside their Try blocks in the same change. Tests should show that WhenShown handlers still fire and answer the dialog reliably.